The Delete and Backspace handling in the browser control runs three JavaScript functions in a fixed order for each of its four paths: with a selection and without one, for each key. The second and third are named only by numeric suffixes, such as jsTemp2/jsFunc2 and jsTemp3/jsFunc3, so a reader cannot tell which one deletes and which one cleans up without reading long script strings. The wanted outcome is names that state each function's role. Behaviour must stay exactly the same, including the order of calls and the arguments passed.

Each of the four paths builds its scripts through outer.ExecuteJavascriptWithResult wrapped in Func.SetCallbackObject, and holds each one in a nested using block. The first function, jsFunc, is called first. The second, jsFunc2, is called with currentID and the first function's result. The third, jsFunc3, is called with no arguments. The third script is the same text in all four places: it takes getAllId, calls deleteEmptyRuby, then calls callbackDeletePhrase(before, null, false). The comments already say that the order matters and that the cleanup runs whatever the deletion returned. The names are what fail to carry this.

The cause is only naming. Temp2 and Func2 say "the second one" and nothing else. With more than a hundred lines of concatenated JavaScript between where jsTemp2 is declared and where jsFunc2 is called, a reader has to scroll back to find out what it does. I will rename the second pair to deleteTemp/deleteFunc and the third pair to cleanupTemp/cleanupFunc. In the selection paths the second script deletes the selection. In the collapsed paths it also moves the caret or joins paragraphs, but it still carries out the key's deletion, so "delete" fits both. "cleanup" matches the existing comment that calls the third script the cleanup.

I am leaving jsTemp/jsFunc as they are. The first function does different things in different paths. In the selection paths it copies text, called as jsFunc(true). In the collapsed paths it is the heading or isbegin check, called as jsFunc(currentID). No single role name fits both, and giving it different names per path would make the four paths look less alike than they are.

The code also suggests a bigger refactor. The cleanup script is duplicated four times, and the selection-delete script is repeated between Delete and Backspace, so pulling them into helper methods is tempting. I am not doing that here. It changes how the script strings are put together and when they are evaluated, and that deserves its own review. A pure rename keeps this change easy to verify.

The points to watch are scoping and completeness. C# does not allow a local to shadow another local in an enclosing scope. Before I commit to these names I still need to check that deleteTemp, deleteFunc, cleanupTemp and cleanupFunc are not already used in any scope that encloses these blocks. I also need to rename every declaration, every using alias and every call site together, in all four paths. A leftover jsFunc2 would not compile, so the build will catch a miss, even though the values are dynamic. The nearby comments, for example the one saying that reselection reads deletePhraseArgs after all three scripts have run, still read correctly after the rename. The string arguments, frameName, and the this.GetCurrentBox() and this.CallbackDeletePhrase() pieces do not change.

Since nothing about behaviour should change, a test should pin down what already holds. For each of the four paths, the first function runs before the deletion function. The deletion function receives outer.CurrentID and the first function's result. The cleanup function runs last, even when the deletion returns false. In the collapsed Delete and Backspace paths, the reselection check on deletePhraseArgs.SelectPhraseID happens only after all three have run.